Loading a family by file name fails quietly when the name has no dash. For example, "Booster.rfa" returns null and loads nothing, while "Pump-IS65.rfa" works. Such names should be treated as a whole family name and loaded normally.

Separately, when a lookup or load is called while the document is in the wrong transaction state, the cleanup after it can throw or disturb the caller's open transaction. These calls should return null, leave the model unchanged and leave the caller's transaction as it was.

Both lookups take the family name as `familyName.Substring(0, familyName.IndexOf("-"))`. With no dash, `IndexOf` gives -1 and `Substring` throws. In the first method the empty catch swallows that, so the method returns null before anything is loaded. Using `Split('-')[0]` keeps the text before the first dash when there is one, so "Pump-IS65.rfa" still matches the "Pump" family, and it yields the whole string when there is none. A leading dash still gives an empty name, as before, so that case is unchanged. I prefer this to guarding `IndexOf` with a branch because it is one expression and reads the same at both call sites.

The finally blocks roll back whenever the status is anything other than `Committed`. That also covers a transaction that never started, for instance because a transaction is already open on the document. Calling `RollBack` there probably throws from inside finally, which escapes the catch and can leave the caller's outer transaction in a bad state. Rolling back only when the status is `Started` matches the intent stated in the comment: undo a load that fails partway. The same pattern repeats in the other data reader, so I am changing it there too.

Tests should pin down three things. A dashless name such as "Booster.rfa" loads and raises the family count. The `GetFamilySymbolById` variants return null while an outer transaction is open. That outer transaction is still `Started` afterwards and commits with no elements added.